The slider handlers for volume and fine tune in this sound control check the fader's change type against a member name that no longer matches the change-type set. As a result, moving the volume or fine-tune fader does not reliably update the module. Both handlers should react to the fader's value change again, as the other controls do.

Today Volume_SliderChange and TuneFine_SliderChange compare the incoming ValueMinMaxRange.ChangeTypes against Move. The other handlers across the project compare against a mix of names: Position, Percent, ChangeValue, End and MouseUp. These are being brought onto a single naming. Value-style changes become VALUE, and the final drag event becomes END. The Move name therefore has to go. The question is which replacement fits. The volume comment says "only Move changes are applied", and the sibling row control already writes volume and fine tune on each value change. So VALUE is the right choice, not END. END would turn these into commit-on-release handlers like the single-sound control, which is a different behaviour. I keep the body as it is: volume writes MultiSoundModule.Volume, and fine tune also sets Changed.

I update the volume comment to say "value changes". Other files using the old enum names move in step, and any remaining callers still need a look. A test should raise a VALUE change and check that Volume and TuneFineMidiNoteTable take the fader values. It should also raise END and check that the module is left untouched.